Every add and remove accessor in the generated On and IL hook classes passes the handler to HookEndpointManager through a bare `(Delegate)` cast. The rest of these files writes out full `global::System...` names, so this cast is the odd one out: it probably only compiles if the file happens to import `System`, and it adds clutter to every accessor. The hook accessors should hand over the handler as is, and compile without depending on that import. Attaching, detaching, modifying and unmodifying hooks must behave exactly as they do now.

Right now each event accessor (ctor, GrafUpdate and RemoveSprites in the MenuContainer On class) does two things. It resolves its target with `GetConstructor` or `GetMethod` over the Public, NonPublic and Instance flags and an explicit parameter `Type[]`. It then calls `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>` with that MethodBase and `(Delegate)value`. The IL counterparts follow the same pattern with `Modify` and `Unmodify`, keyed on the On delegate types. MenuDialogBox and DialogBoxMultiButtonNotify do the same.

The cast does nothing at runtime. `value` is already a delegate type such as `hook_ctor` or `hook_GrafUpdate`, and every delegate type converts implicitly to System.Delegate. Whatever parameter type HookEndpointManager takes here, a `Delegate` or the generic type itself, the typed value fits it without help. The only thing the cast adds is a dependency on the simple name `Delegate` resolving. Everything else in these accessors is fully qualified, apart from the `System.Reflection.BindingFlags` spelling in some GetMethod calls. So the bare `Delegate` is probably the one place that relies on a `using System;` being in scope, and I'd rather not carry that dependency.

There are two ways to fix it. I could spell the cast as `(global::System.Delegate)value`, which matches the style of the surrounding code. Or I could drop the cast entirely. I'm choosing to drop it. A qualified cast would still be a no-op repeated in a great many accessors, and it would make these long lines even longer. Passing `value` directly keeps the call typed as the hook delegate, which is also what the generic argument `<hook_X>` already says. I'm leaving the lookups untouched, including the `System.Reflection` versus `global::System.Reflection` difference between files. That inconsistency is a separate cleanup, and mixing it in would make this change harder to verify.

On edge cases, the comments in the remove accessors are the important constraint. Remove and Unmodify must resolve the same member and receive the same delegate instance that was added, or nothing is detached. Dropping a reference cast does not change object identity, so that contract still holds. The parameter arrays, including the empty one for RemoveSprites and the single float for GrafUpdate, stay exactly as they are. That matters because the IL binding comments say a mismatch would land the manipulator on a different overload or on null. One thing I still need to check is whether HookEndpointManager has overloads where removing the cast could change which one is picked. If Add, Remove, Modify and Unmodify each have a single signature taking the MethodBase and a delegate, resolution stays the same.

The edit has to cover every generated hook file, both the On and IL namespaces and every class, not only MenuContainer. Otherwise some files keep the import dependency while others lose it. If these files come from a template or generator, that source needs the same edit, or the cast will come back the next time they are produced. Any `using System;` that exists only for this cast can probably go afterwards, but I'd check each file before removing it.

A test should first pin down that the assembly builds with these files having no `System` import. Beyond that, it should subscribe a handler to On.Menu.MenuContainer.GrafUpdate and confirm it runs when GrafUpdate is called. It should then unsubscribe the same instance and confirm the handler no longer runs. The same round trip should cover a constructor hook and an IL manipulator through Modify and Unmodify, so that both paths show identical behaviour.